The vision cone code, and the helpers around it, are hard to read because of vague local names. The guard's facing vector is called "perso", the two line-renderer holders are "obj" and "obj2", and the game manager exposes a method named "m_IsGameOverDisplayed", which looks like a member field. Squared distances are called "distance", and temporary values are called "tmp". Please rename these so that each name says what the value is and follows the project's conventions. Gameplay behaviour must not change. The aim is that the detection and camera code can be reviewed and maintained without guesswork.

In the vision cone update, the guard's facing is built by rotating straight down (-Vector2.up) clockwise by the moving object's angle. The result is stored in a local called "perso". That vector sets the cone apex, offset ahead by m_VCOffset. It feeds the angle test against the player direction inside the m_ActualRadius3 check, and it is passed to DrawVisionCone. "Perso" is also the scene name of the player object, which GameCameraBase looks up with GameObject.Find, so the local reads as if it were the player when it is really the guard's view direction. I will rename it "facing" everywhere it appears in the method. The nearby comments already describe it as the facing.

The setup code creates two GameObjects for the LineRenderers under the names "obj" and "obj2". I'll call them lineObject1 and lineObject2 so they match m_LineRender1 and m_LineRender2. The material assignment, the per-renderer tint comment and the widths stay the same.

GameManager's m_IsGameOverDisplayed() uses the m_ prefix that the codebase reserves for fields. That is misleading when you read it next to m_GameOverDisplayed, which it simply returns. I'll rename the method to IsGameOverDisplayed. This is the one rename that crosses class boundaries. The call in VisionCone's game-over timer branch has to change with it, and I need to search the whole project for any other callers, because a missed one will fail to compile. No serialized data or SendMessage strings should reference a method name like this, but I'll still grep for the string to be sure.

I'm doing the same cleanup in related code while I'm in here. In SecurityAgent, BladeLauncher and BookLauncher the variable called "distance" holds a sqrMagnitude and is compared against squared radii or selectedSqrMagnitude, so it becomes sqrDistance. That makes the squared comparison obvious, so no one "fixes" it later by comparing against a plain radius. SecurityAgent's diff2 becomes toTarget. In GameCameraBase the reused "tmp" becomes correction, floor or position depending on what it holds. At the Perso lookup I'll drop the redundant second GetComponent<MovingObject>() on an object that is already a MovingObject, which leaves the result unchanged. In RaycastGrid, gridMin and gridMax are really world-space bounds, since they go through WorldToGrid, so they become worldMin and worldMax. In IconLoader, o and g become prefab and icon. I'm deliberately choosing rename-only over restructuring, for example pulling the four repeated correction blocks into a helper. That keeps the change mechanical and easy to verify.

None of this should change behaviour, so the check is that the project compiles and the game behaves the same. A good test is a guard scenario in which a player in the close zone (under m_VCRadius1, within 90 degrees of facing, unoccluded) still triggers game over after m_VCDelayBeforeGameOver. It should also confirm that IsGameOverDisplayed stops the repeated requests once the screen is shown, and that the cone still draws along the same direction.